When an insurance segment in an HL7 message is parsed, any repeating field that carries several repetitions (insurance company IDs, names, addresses, contact persons, phone numbers, group names, insured's names and addresses, verification-by, insured ID numbers, external health plan identifiers, and similar) comes out as one list entry. That entry holds the whole raw field, repetition separators included, so each repetition is not available on its own. Each repetition should become its own list element so callers can iterate them and see each one as a correctly parsed value, as the HL7 repetition rules require.

Right now the field loop in this segment's parser routes each index to a constructor. Single-valued fields such as healthPlanId, groupNumber, planType and verificationDateTime get their one data type object. Repeating fields such as lInsuranceCompanyId, lInsuranceCompanyName, lInsuredSAddress, lVerificationBy and lExternalHealthPlanIdentifiers get exactly one Add call, and it is given strFields[i] whole. A field like "A^B~C^D" therefore turns into a single CX_DataType built from the full string, tilde and all. The list never holds more than one element, and that element's component parsing is probably wrong as well, because the repetition separator sits inside a component.

The cause is simple. The repeating branches treat the field as atomic and never split it on the repetition separator. encodingChars is already passed to every constructor. I take encodingChars[1] to be the repetition character, which fits the standard order of component, repetition, escape, subcomponent. Before I depend on that I want to check how the rest of this class, and its siblings, index encodingChars.

The fix is to split strFields[i] on encodingChars[1] in each repeating branch and add one typed object per piece. The list names plus the single Add calls suggest another route: keep the raw string and split it later in the getters, or push the splitting down into the data type constructors. I don't want either. Repetition belongs to the field, not to the data type, and the same CX_DataType or XAD_DataType class is also used for non-repeating fields elsewhere, so the split should happen at the point where the field is known to repeat. Putting a foreach inline in each else-if branch keeps the branch to one statement, so the if/else chain stays intact without adding braces. I'll also fix the indentation of those branches so they line up with the single-valued ones.

Edge cases. An empty field: splitting "" gives one empty string, so the list still gets one empty-valued element, the same as today. That preserves current behaviour, but a caller might prefer an empty list, and I'm leaving it unchanged. Consecutive separators such as "A~~B" produce an empty middle repetition. That matches HL7's positional meaning, so I keep it rather than dropping empties. An escaped tilde arrives as an escape sequence, not a raw tilde, so the split won't break it.

Beyond this file I should check how these lists are serialised back out. If the encoder already joins the list elements with the repetition character, a round trip now produces the same string. If it joined only the one element, nothing changes for single repetitions. I'd also look for sibling segment classes generated in the same style with the same gap, because they probably need the same treatment, even though I'm only touching this one.

Tests should parse an insurance segment where, say, field 2 holds two CX repetitions and field 3 holds two XON repetitions. They should assert that each list has two elements and that each element's components match its own repetition. A single-repetition field should still give a one-element list, an empty field should give one empty element, and a single-valued field such as groupNumber should be unaffected. A round-trip test that encodes the parsed segment and compares it with the input string would confirm the serializer's side.